Cloning this preferences model silently loses data. The copy comes back with no power curve charts, no SelectedTaps and a Version of 0. Any code that edits or compares a clone works on an incomplete object. A clone should carry the charts, selected taps and version of the original.

Right now Clone builds the new object through an object initializer that copies MVAStep, Xop, SelectedChart, TapsFrom and the other simple settings. It never assigns SelectedTaps, Version or the backing _charts dictionary. The doc comment even says so. A clone therefore has no charts, so SelectedChart can point at a name the copy cannot resolve, and its Version reads as 0 even though the source had been revised.

I'll add SelectedTaps and Version to the initializer. For _charts I'll give the copy a new Dictionary built from the source. That way, adding or removing charts on one object does not affect the other. This is not a full deep copy, because the PowerCurveChartPreferences instances stay shared. I'll state that in the comment rather than cloning each chart now. SelectedTaps is assigned by reference, so if it is a mutable collection, the two objects probably still share it, and that is worth a look. A test should check that a clone has equal Version and SelectedTaps, the same chart keys, and a separate dictionary instance.